When the food is hidden after being shown, its exit particle effect never appears, because the effect is switched off along with the food. Showing the food again before it hides also seems to hide it too early. The exit effect should be visible after the food disappears, and each show should restart the hide timer.

Today `GetEntryExitPFX` finds both particle systems as children of `m_foodGO`. When the hide routine probably deactivates `m_foodGO`, the exit effect goes inactive with it, so it cannot play even if it is triggered at the same moment. The fix is to move the exit effect up to be a sibling of the food, under `m_foodGO.transform.parent`, with world position kept, so it stays where it was placed. The entry effect can stay a child, since it plays while the food is visible. If the food has no parent, the effect ends up at the root, which still works.

Separately, `UI_ShowFood` starts a new `UI_HideFood` coroutine on every call without stopping the old one. An earlier timer can then hide food that was just shown again. I stop any running hide routine before starting a new one. Stopping by name only works for coroutines started by name, so the start call has to use the string form too. The test should look up `Food_Finished` anywhere under `duck`, since it no longer sits under `vegFood_GO`, and check that it is active in the hierarchy after the food hides.